When I drive the game through the command host, the `objects` listing gives each object's world position, but `click` needs a point on the screen. So I can't click a unit without working that point out myself. The listing should also say where each object can be clicked.

Today the listing prints name, tag and transform.position for each scene object. The only world-to-screen conversion is Game.OnScreen, which lives in the test helper and finds the camera with GameObject.Find("camera"). The host's Player class can't rely on the test harness. A scene whose camera object has another name would also break that lookup. So I'll move the conversion into Player. It will walk Engine.SceneObjects for the first object with an enabled camera, return viewport coordinates scaled by Screen.width and height, and carry the depth in z. When there is no camera it returns zero. Each line of the listing then gets " at x y", rounded, using the same 3-unit lift that Game.Click uses, so the printed point is the one a click would use. When z isn't positive the point is behind the camera, or there is no camera, and the suffix is omitted.

Game.Click and every test that called Game.OnScreen have to switch to Player.OnScreen. A test should start scene1 once, read the worker's point from `objects unit`, and then start a fresh host. There it should `click` that point and check that the screen shows "WORKER". That proves the printed coordinates work as input.